Calling Remove on the custom XML parts collection with a part that is not in it misbehaves today. It should quietly do nothing: no error and no change to the collection. This lets callers remove a part without first checking that the part is present.

Remove walks the collection with a loop that stops when this[index].Equals(customXmlPart) matches. If nothing matches, index ends up equal to Count, and the code still calls RemoveAt(index). That is an out-of-range position. Depending on how RemoveAt validates it, this probably throws, or it reaches RemoveAtCore and innerList.RemoveAt, which would throw there. The doc comment even says the Count value is passed on. The fix is to call RemoveAt only when index < Count. I update the comment so it says nothing is removed.

I keep the existing loop rather than switching to an IndexOf-style lookup. The loop relies on Equals, and changing the lookup could change the matching rules. RemoveAt stays the single removal path, so any side effects it has, such as flagging the workbook as modified, probably still happen only on a real removal. Tests should check three cases: removing a part that isn't there leaves Count unchanged and throws nothing; removing a part that is there still works; and an empty collection is handled.